The touch handler decides whether a held platform belongs to the player's turn by checking WhoseMovementManager's turn against WhoseMovement.User. The turn is now named WhoseMovementManager.WhoseMovement.Player, so this check no longer agrees with it. Touch inspection of own platforms should work again during the player's turn.

In TouchScript, a raycast hit starts counting stationary time only if the collider is tagged "Platform", its PlatformScript is not an enemy object, and WhoseMovementManager.Instance.WhoseIsMovement equals WhoseMovement.User. That condition still refers to a bare WhoseMovement type with a User member. The turn type now lives inside WhoseMovementManager, and the player's side is called Player. CardScript has already moved from FieldsOfMovement.My to WhoseMovementManager.WhoseMovement.Player, so TouchScript is out of step.

The fix is to compare against WhoseMovementManager.WhoseMovement.Player, the same value CardScript uses, so both places agree on what "my turn" means. I am renaming only the reference and keeping the tag and enemy checks. Any remaining WhoseMovement.User or FieldsOfMovement references elsewhere still need a look. A test should check that a long press on a player platform during the player's turn accumulates StationaryElapsedTime, and that nothing accumulates on the enemy's turn or on an enemy platform.